On Mono, the pupil grades overview grid keeps showing stale rows after its data is rebuilt, for example when a class is selected or a mark is saved. The totals in the grid go out of date. The grid should always reflect the rebuilt rows, and the test should check the total as the grid shows it.

Today rebuild() builds a fresh BindingList<PupilRowBase> each time and assigns it through the private PanelsList setter, which raises PropertyChanged. The control's grid is bound to the list through a binding source. On Mono, that binding does not follow a list put in place of the old one, so the grid keeps the first list. I could try to make the control rebind on PropertyChanged. Keeping a single list is simpler and works whatever the binding does. So I drop the setter and reuse panelsList. In rebuild I turn off RaiseListChangedEvents, clear the list, and fill it. Then I turn events back on, call ResetBindings, and still raise PropertyChanged for PanelsList. The grid gets one reset instead of a flood of per-row events.

The existing test reads the total straight from PanelsList. That would pass even if the grid were stale, so it pins nothing. I'll construct a PupilGradesOverviewControl with EditValue set to the data source. Then I'll reach its private gridControl by reflection and read the rows from the main ColumnView via RowCount and GetRow. The test picks the single TotalWeightedAverageMarkPanelViewModel and checks its value, 2.5. The same total() helper then checks later values after marks change.